Containers cannot fully work with the items they hold. They read each item's share of a container by a name the item does not offer. They cannot mark an item once it is taken out. They have no way to show a held item's visual inside the container. Items put in a container should sit visibly at its spawn point, stay still by default, and report their fill share and picked-up state.

Today ContainableItem exposes Size and a Packable, but the container code reads a volume under another name. Nothing records whether an item has been taken out of a container, and nothing places the item's visual inside one. I am adding Volume as a read-only alias of Size rather than renaming Size. That keeps existing callers of Size working while the containers get the name they read. IsPickedUp is a plain settable flag that the container side sets on removal.

RegisterVisual sets _isContained, parents the view under the given spawn point with worldPositionStays false, and zeroes its local position. If there is no _view, it falls back to the item's own transform. If a _viewRigidbody exists, it goes kinematic only when the physics mode is None, so other modes let the item move. A test should check three things: the view ends at the spawn point's origin, kinematic follows the mode, and a missing view or rigidbody does not throw.